The section-building helper holds its first section in a local called `section1`, which reads like one of a numbered series and hides that it is the special leading section. I'd like a clearer name so the grouping logic is easier to follow and maintain.

The helper looks at the first element of `enumerable`. If it is a `PageSeperator`, the first `Section` takes that separator's DisplayName, FieldName, HelpText and Optional. Otherwise the section is called "Start". The loop then skips the leading separator if there is one and fills `current`. The local `section1` suggests a counter, yet there are no `section2` or later sections. It is really "the first section", the one the comment above describes. Renaming it `firstSection` makes the code match that comment. I leave `startSeperator`'s misspelling alone because it mirrors the `PageSeperator` type, and renaming that type would reach well beyond this method.

This is a pure rename, so behaviour must stay the same. I still need to check every later use of `section1` in the method, probably where the result list is built or returned, and update them so it compiles. The existing tests, such as one for [A, Sep1, B] giving Start{A}, Sep1{B}, should pass unchanged.